The storage repository libraries are still built on the generic NpgsqlEFContext rather than the storage-specific context. That means storage tables, its model configuration and its migrations never get used. The libraries, including the read-only one, should run against the storage context. The read-only one has to keep querying without change tracking.

Right now StorageRepositoryLibrary and StorageReadOnlyRepositoryLibrary are typed on NpgsqlEFContext. The read-only library builds its context through NpgsqlEFContext.CreateReadOnly(), and another file imports that class statically. StorageNpgsqlEFContext already holds the storage model, with entities such as ApplicationUserBranchRoles and their indexes. It is also the context the new CreateStorageTables migration is attributed to. The fix is to move everything onto StorageNpgsqlEFContext. That context needs a parameterless way to produce a read-only instance. I'll give it a static CreateReadOnly() that builds the context through StorageNpgsqlEFContextDesignFactory and sets ChangeTracker.QueryTrackingBehavior to NoTracking. I reuse the design factory so connection configuration lives in one place instead of being duplicated.

The constructor currently requires an ILogger. I'll make it optional and default it to null so the context can be built without dependency injection. That assumes BaseEntityContext accepts a null logger, which I still need to check. Tests should confirm two things. A context returned by CreateReadOnly must not track queried entities. The read-only library must resolve storage repositories against the storage context.